The invoice form loads its catalogs from the web service and needs each one as a table with text columns ID and NOMBRE: one row per entry, and an empty table with both columns when the catalog is empty. Today that contract is not dependable, which can break the lists fed from it.

Today Catalogos passes the result of ws.ObtenerCatalogo(cat) to TablaClaveValor and returns whatever that builds. The doc comment above Catalogos promises a table with ID and NOMBRE as text columns, and a table with both columns but no rows for an empty catalog. Nothing in Catalogos itself enforces that, so the column names, the column types and the empty-case behaviour all depend on a helper whose output I still need to check. The simplest way to make the promise hold is to build the DataTable right in Catalogos. I add ID and NOMBRE without a type, so they default to string. Then I loop over each wsFactura.CatalogoGenerico, mapping Clave to ID and Valor to NOMBRE.

An empty catalog just skips the loop and leaves the two-column table, as the comment says. If the service returns Nothing, the For Each would throw. Whether that can happen still needs a look. I should also search for other callers of TablaClaveValor to decide whether it stays. A test should pin down the column names, the Clave and Valor mapping per row, the row count, and the empty-catalog result.